The wiring string that builds scene objects can set a component's field or property as a whole, including filling an array field with N default elements or a list of values. It cannot set one member of each element of an array field, so such elements keep their defaults. A way to set that member on every element is needed.

Today Wire splits the fields string on commas and then on '='. For each component on the object it looks up a field or property by that exact name and assigns the parsed value. An array gets either N default elements ("field=N"), a list ("a|b|c"), or the objects found under the children of a path. A name with a dot in it matches no field, so there is no way to reach inside the elements. I want "field.member=Value" to work. When the name has a dot after its first character, I look for a component that has a field named by the part before the dot. I treat that field's value as an Array and, for each element, set the named member using the same Parse call, so Value accepts the same forms as the plain case. Then I stop at that component. I reuse Parse instead of adding a second value syntax.

There are edge cases. The array has to exist already, probably through an earlier "field=N" in the same string, because pairs run in order. A null array or a missing member name would throw here. I have not checked how boxed struct elements behave, so that still needs a look. A test should wire an array with "field=N" and then "field.member=X", and check that every element carries X.